The report tests never exercise the report-label screen that sits under the lookup tables. A user can open the lookup tables, switch to the report labels page, add a label through its dialog, then select that label in the grid and edit its German text. Nothing checks that this round trip actually reaches the sal_report_label table. Breakage here would only surface when a printed report shows a wrong or missing caption. I want an end-to-end test that drives this page the way a user does and confirms both the insert and the update in the database.

The fixture already knows how to drive the main window. It clicks accordion handlers through MainProgram.Click, pumps messages until a form shows up in Application.OpenForms, and reaches into private controls with Field<T>. The existing report-search helper does this for one specific form type. It has nothing for opening an arbitrary form by name, and nothing for handling a modal dialog. The label page opens its add and edit forms modally, so the call that shows them blocks until someone closes them.

The blocking is the real obstacle. PerformClick on barButtonItemAdd does not return while ReportLabelNewForm is open. Anything after that call runs too late to fill the dialog. I don't want to add test hooks to the production forms, so I'll use a WinForms Timer, which ticks on the UI thread inside the dialog's own message loop. On each tick it looks for a visible, modal form of the expected type that it hasn't handled yet. It remembers that form in a list and runs the fill action, and the fill is responsible for clicking OK, which closes the dialog. The alternative is a separate thread posting to the UI, which would bring in cross-thread control access and races. The timer keeps everything on one thread.

Edge cases matter in that helper. If the fill throws, an exception raised inside the modal loop could end up swallowed or surface in a confusing place. So I catch it, store it, and set DialogResult to Cancel so the dialog closes and the open action can return. Afterwards I assert the stored error is null. I also assert the list of handled dialogs is not empty, so a dialog that never appeared fails the test instead of passing silently. The done list stops a dialog still visible on a later tick from being filled twice. The timer is disposed with a using block, so it doesn't keep firing into later tests.

For opening the lookup tables I'll add a generic OpenForm that takes a type name and a handler name. It clicks the handler on the program window, pumps until a form with that full name exists, and returns it. Using the name string avoids a hard dependency on the type in the helper's signature. The test then clicks accordionControlElementReportLabels_Click on that form. It reads CurrentControl by reflection to get the MainReportLabelsForm. I'm inferring that the host exposes the embedded page that way, and it needs confirming against the form.

The test itself adds a label keyed "Unterschrift" with German "Visum" and French "Visa". It then checks Bezeichnung1 in sal_report_label, which I take to be the French column, equals "Visa". Next it focuses the new row in gridViewLabels by finding the row whose ReportLabel.Key matches. The edit form works on the focused row, so position by index would be fragile. It then edits the German text to "Unterschrift" and checks Bezeichnung0. Finally it closes the lookup tables form so later tests start from a clean window set.

What the test pins down is that the new-label dialog persists the French text it's given, and that the edit dialog changes the German text of the focused row. Querying by key does not catch a duplicate: Scalar would then return an arbitrary row, and the check could be unstable. I should check whether the fixture's database is reset per test, so an existing "Unterschrift" key doesn't interfere.